Project variables such as CXCHoraAfec and CXCSegAfec, which turn on automatic CxC posting from a given month, are probably never found when the sales policy and payment posting look them up. The lookup should return the module's variable, or the default module's, so posting follows configuration.

GetProjectVariable searches the iProjectVariables book for ModuleId and Name, then falls back to DefaultModule with the same Name. Its signature takes (ModuleId, Name, DefaultModule). My guess is that the callers pass the default module second and the variable name third. Because all three parameters are strings, the compiler accepts that order. The search then looks for a variable named after the default module, finds nothing, and the posting settings stay off. I could change every call site instead, but putting the signature in the order callers already use fixes them all at once. The body stays the same, and I will reword the doc comment. I still need to check every caller to confirm each one really uses that order.

The fallback must keep its behaviour. A variable set on the module wins over the default module's. If only the default module has the variable, that value is returned. If neither has it, the result is Nothing. The test's fake book needs an iProjectVariables table with ModuleId, Name, TextoValue and NumeroValue columns. The sales-register test should set CXCHoraAfec and CXCSegAfec and confirm that the payment is stamped and posted.